ModeManager's public members have misleading names. LimitionInfo is misspelled, and SetCards and SetPrimogemNum only look up and return values for the current level but are named as setters. Callers and tests are harder to read and easy to misuse. The members should be renamed to say what they actually do.

Right now ModeManager exposes LimitionInfo, a dictionary from level name to the card names allowed in that level. SetCards reads the current levelInfoItem, looks its name up in that dictionary and returns a list of card ids. It returns an empty list when the level is not listed. SetPrimogemNum looks the level up in IndestructiblePrimogemNum and returns a count. Neither method sets anything, so I'm renaming them to GetCards and GetPrimogemNum and fixing the spelling to LimitationInfo. I'm not changing their behaviour or the dictionary contents.

This is a pure rename with no compatibility shims, so every caller has to change with it. That means the team configuration panel's TryGetValue check, the camera manager's three calls, and the test that compares LimitationInfo["1-15"] with the bar cards and checks that an unlisted level gives an empty GetCards. The test should keep proving exactly that. Any other references across the project still need a search.